The piece tests, along with the play and world-map tests, hard-code the board as 9 by 9 with literals like 9, 81 and 8. If the board size changes in the game, these tests would scan the wrong cells, miss or invent pieces, or index out of range, and they would fail for reasons unrelated to what they check. The tests should follow the game's own board width and height, so they stay correct whatever the configured size is. Their behaviour on today's board must not change.

Right now the helpers in PieceTests test rows and columns by running Enumerable.Range(0, 9) over cells. The red-clear test and the jelly-landing test walk Enumerable.Range(0, 81) and split each index with i % 9 and i / 9 into x and y. All of these assume a square 9×9 board. The game already exposes MatchDefine.MaxX and MatchDefine.MaxY, so I'll use those in place of the numbers. RowEmpty walks x up to MaxX. ColumnEmpty walks y up to MaxY. The flat loops run to MaxX * MaxY and divide by MaxX, the row width, for both x and y. Dividing by MaxY would only be correct on a square board, so that is the easy place to slip.

The same assumption sits in other test files, and they have to change together or the suite stays inconsistent. PlayTests seeds MaxX * MaxY colours. Its BoardLines filters on MaxX space-separated fields and keeps the last MaxY lines. It still checks for a line length of 26, which is probably tied to nine cells as well, but I'm leaving that alone for now and it needs a look later. In WorldMapTests, the array, the loops, the neighbour bound and the run-length bounds move to MaxX and MaxY. The old test x + dx > 8 becomes x + dx >= MaxX, which means the same thing on today's board.

I prefer the existing constants to a local test constant or to inferring the size from the screen output. A local constant would drift away from the game. Parsing the screen would tie the size check to the very output under test. Nothing about the assertions changes. The tests should pass exactly as before on the current board, and that equivalence is what I'll confirm.